Cloning a view status doesn't carry over the pan position: the copy comes back with a freshly constructed pan vector instead of the source's value. Clones should keep the same pan offset as the original, held in an independent vector, the same way Position is handled.

Clone builds a new view status and deep-copies the views, transfer functions and active view. It gives Position a new Vector3d built from the source's X, Y and Z. PositionPan is left alone, so the clone keeps whatever its constructor set up. The doc comment even says so. That means a cloned status loses the user's pan, and anything that duplicates a status to edit it, undo it or compare it probably sees a pan reset.

I'll handle PositionPan exactly like Position and build a new Vector3d from its components. Just assigning the reference would share one vector between the original and the clone. Then a pan change on the copy could leak back, which breaks the deep-copy promise in the comment. I'll also rewrite the summary so it describes the new behavior.

A test should clone a status with a non-default PositionPan. It should then check that the values match, that the two are different instances, and that changing the clone's pan leaves the original's unchanged.